The launcher's splash drawing code, and a few nearby spots, are cluttered with noise that hides what the code means. There are redundant parentheses around conditional results and chained assignments, explicit float casts on Width and Height in expressions that are already float, and a temporary variable that is returned on the very next line. This should read as ordinary hand-written C# so later edits to the layout math are easier, with no change in behaviour.

In the splash control, the constructor splits the trimmed name into a top and a bottom line. The bottom assignment wraps the whole conditional in an extra pair of parentheses. In the paint code, the block centre casts Width and Height, and the spinner's arcCenter casts Width, to float before dividing by 2f. Because 2f is already a float, the int operand is promoted anyway. The casts change nothing and only make the centring arithmetic harder to scan. So I can remove the casts and the outer parentheses and the result stays identical. That includes the 30f and 62f scaled offsets, which I leave untouched.

The same style turns up elsewhere. The OnDeserializing Defaults methods nest chained assignments in parentheses, for example Host = (User = (InternalHost = "")). Assignment is right-associative, so the plain chain means the same thing. The report-posting method stores the awaited PostAsync result in id and returns it at once. Returning the await directly keeps it inside the try, so the catch still sees failures. I considered broader restyling, but I'm keeping this to pure equivalences. No test should change. The existing splash rendering and the deserialisation defaults should behave exactly as before.